In the LayeredTabControl stub code, the local that holds the delegate passed to the observer has a misleading name. It is called `s_handler`, which looks like a static field and suggests it is the test's replacement handler. In fact it is only a reference to the member being called, handed to `observer.Enter`. The related stub code uses other names for the same value. I want one clear name used everywhere, so readers don't confuse the observer's delegate with the test handlers. No behavior should change.

Every observed member in this stub follows the same shape. It fetches `InstanceObserver` and, when that is non-null, builds a delegate for the member being entered. Properties get theirs through `StubRuntime.BindProperty`, with true for the getter and false for the setter. Methods get theirs as a method group on `this`, for example `this.CreateAccessibilityInstance`. The delegate then goes to `observer.Enter` along with the declaring type and, for setters, the assigned value. After that the code checks the test handler, such as `BackgroundImageGet`, `CanvasSetBitmap` or `CreateHandle01`. Next comes `CallBase`, and last the behavior.

The problem is the local's name, `s_handler`. The `s_` prefix reads like a static field. "handler" is the word the comments already use for the test-supplied delegates that take precedence over `CallBase`. Someone reading a getter could reasonably assume the value passed to the observer is the test handler, when it is really a freshly bound delegate for the member itself. For method groups it points back at the override on this stub, so invoking it runs the same dispatch again. In the sibling stub code the same local is called `@__result`. That name is worse, because it implies a return value.

I'll rename it to `observerDelegate` in every getter, setter and method here. That name says what the value is and who receives it. I considered inlining the expression straight into the `Enter` call and dropping the local entirely. I'm not doing that, because several sites keep explanatory comments between the binding and the `Enter` call, such as the note that the observer hears about the call before any handler runs. The `BindProperty` lines are also already long. I also rejected plain `handler` or `delegate`: the first keeps the confusion, and the second is a keyword. The sibling code names the behavior local `stub`, and I'll rename that to `behavior` at the same time. `stub` is just as misleading, since the value is the `InstanceBehavior`, not the stub.

Scoping is the main thing to watch. Each `observerDelegate` is declared inside its own `if ((object)observer != null)` or `if (@__observer != null)` block, so identical names in different accessors cannot clash. Within one accessor the other locals are `observer` and the parameters, such as `value`, `m` and `charCode`. None of them is named `observerDelegate`, so nothing is shadowed. The casts, the declaring types passed to `Enter`, and the argument order all stay exactly as they are. That includes `Control` for `BindingContext` and `TabControl` for `CreateControlsInstance`. Only the identifier changes.

Every use has to move with its declaration, and there is exactly one use per declaration: the next `Enter` call. Missing one would fail to compile, not change behavior, so the build itself catches partial edits. The comments around these sites talk about the "handler" meaning the test delegate. After the rename they stop overlapping with a local of the same name, so I can leave them alone.

No new behavior needs a test. What existing or quick tests should confirm is that nothing moved. Attaching an observer to a `StubLayeredTabControl` and reading or assigning `BackgroundImage`, `Canvas` or `BindingContext` should still record one entry, under the same declaring type as before, with the assigned value included for setters. Calling `CreateHandle` should still record under `TabControl`. A set handler should still win over `CallBase`.